The debug window has scale buttons: Mouse, Human and Badger. The scene setup gives them nothing to use. Human and Badger switch to nothing, so testers cannot walk the level as a larger scout or see it from a camera that suits that size. Human should make a scout three and a half times the mouse's size the player, and she should walk with a camera following her. Badger should do the same at six times the size. Mouse should bring the level's own Sophia back.

The scene builder ends its debug setup by wiring the fly-cam prefab into the debug object. It never fills the player-scale or camera-scale prefab lists that the scale buttons probably read. The Player helper builds a tagged scout with a Rigidbody at a position, but it always creates her as a loose root object. I need her built under the prefabs holder like the other prefab templates. So I give Player an optional parent, applied with SetParent(parent, false) before the position is set. Existing callers keep root objects.

For each of Human and Badger I take the size as the enum value divided by Mouse's, so the numbers live in one place. I build a Sophia at that size near the start and add a Cinemachine virtual camera behind and above her, offset in proportion to the size. A CinemachineVCamAutoAssignPlayer with both follow and look-at on makes it track whichever scout is the player at the time. Aiming it at this template would be wrong once the window swaps in a copy. Mouse stays null in both lists at index 0, meaning "use the level's own scout and cameras".

A test should click Human and check that the player is a new scout scaled 3.5. It should press W and check that she moves forward and that the brain's live virtual camera follows her and sits more than 10 units behind. It should then click Badger for a scale of 6, with the human gone and the camera following the badger. Last, Mouse should give Sophia back active, with both large scouts destroyed and no live virtual camera.